The invoice usage reports (quarterly, by publish date and by arising date, and the monthly one) carry numbers over from the previous period incorrectly. A range registered in an earlier quarter and still entirely unused should appear whole in both opening and closing stock. Instead its closing numbers come out wrong, and the next quarter does not pick up the previous file at all. When a serial has a second range, the monthly report mixes it up with the first range. Each range should open and close at its own numbers, so that the filed figures are correct.

The report builders start by loading the previous period's XML into preReports. They then look up a previous row for each registered range by pattern, serial and, in the quarterly builders, by comparing tonCuoiKy_denSo against item.ToNo.ToString(). That string field is the formatted number. The expected output in this area looks like "0000050", while ToString() of the ToNo value yields "50", so the match probably never succeeds. The numeric field mtonCuoiKy_denSo exists on the same report object, and I will compare that against item.ToNo directly instead of trying to format both sides the same way.

Even a correct match is useless if preReports is always empty. DeserializeReport walks HSoKhaiThue and then CTieuTKhaiChinh under the parsed root. The comment I am adding records my understanding that SerializeReport writes CTieuTKhaiChinh as the root element itself. If so, the Element lookup returns null, the next Element call fails, and the surrounding try around loading the file probably swallows the error. I will treat the parsed root as CTieuTKhaiChinh. I prefer this to changing the writer, because files already written for earlier quarters keep their current shape.

The "chưa sử dụng" branch sets the closing numbers with a ternary whose two arms are identical: both return the purchased-in-period numbers. For a range carried in from an earlier quarter, nothing is purchased in the period, so the closing range ends up as the purchase values rather than the opening ones. The intent is clearly to fall back to purchases only when opening stock is zero, and otherwise to keep the opening numbers. I will fix this in both quarterly builders, since they share the same copied logic.

The monthly builder has a different weakness. Its preReport lookup uses only pattern and serial. With two ranges under one serial, SingleOrDefault either throws or picks the wrong row, so I will add the same numeric ToNo condition. Its queries over invoice numbers also filter only by company, pattern, serial and publish date. The one counting invoices published before FirstDate and the one for the period itself therefore see numbers from every range of the serial. A second range then derives its opening and used numbers from the first range's invoices. Bounding both queries by item.FromNo and item.ToNo, inclusive at both ends, keeps each range to its own numbers.

One more slip in the arising-date quarterly path: for quarter 2 and later it reads the previous file from Report/THSD_ARI, but for quarter 1 it falls back to Report/THSD, which is the publish-date report's folder. Q4 of the previous year should come from THSD_ARI as well. A range whose ToNo has no previous row still takes the branch it takes today, with preReport null. The StartDate check, which decides whether a range belongs to this period, stays as it is.

Tests should cover a company whose ranges are moved back well over a year, with nothing used. Both the Usage and UsageByArisingDate outputs should show opening and closing equal to the full range, for example 0000001 to 0000050, with a closing count of 50. The test should also call DeserializeReport through reflection on the Usage output and check that the closing ranges it reads back equal the ones written. A second test should issue invoices on one serial, date them into last month, and assert that the monthly report opens the second range at its own numbers.